Several limits are written as bare literals across the Revit add-in: the 1600-pixel screenshot width, the 200-entry listing default, the 1000 listing cap, the 5000-component sidecar cap, and the 10-candidate cap on ambiguity hints. They can drift apart. Each limit should be defined once and used everywhere.

In this file the screenshot width field `_screenshotWidth` starts at a literal 1600. When several loaded family types share a name, the ambiguity error caps its suggestions with `Take(10)`. The same 1600 also appears in the remote capture path and in the screenshot params class, so a change in one place would quietly leave the others out of step. I am pointing the field at `CommandParams.ScreenshotWidth` and the candidate cap at `Fuzzy.MaxCandidates`. The candidate cap belongs next to `Fuzzy.Rank`, which builds the other candidate list in the no-match branch.

The values should not change, so a test should pin that a default screenshot is still 1600 wide and that an ambiguous type name still lists at most ten candidates. I should check that `Fuzzy.MaxCandidates` really equals 10. The listing limit message still says "1-1000" as literal text, so it could fall out of sync with `MaxListLimit`. Nothing fixes that yet.